The view model's code for adding size/color combinations and creating product barcodes is hard to read. The parameters of the method that adds a manually entered combination are called text1, text2 and editValue, which hides that they are Size1, Size2 and Color. When new products are saved, the two barcodes are held in variables called thisBarcode and thisBarcode2, so it is not clear which one is the internal "P-<id>" code and which is the extended-SKU code. I want these names to say what they hold. Behaviour must not change.

AddToOptions takes three strings named text1, text2 and editValue. The duplicate check compares them against Size1, Size2 and Color of each entry in OptionsList, and the constructor call for StyleSize1Size2Color passes them in that same order. The names probably come from the UI controls the values were read from, not from what the values are. A reader has to follow the comparison to work out which argument is which. In the save path, thisBarcode is built from $"P-{p.Id}" and thisBarcode2 from p.SkuExtended, and the comment above them has to explain the difference the names should carry.

I am renaming the parameters to size1, size2 and color, which match the property names they are compared with. I am renaming the barcode variables to idBarcode and skuExtendedBarcode, after their sources. I could lean on the comments alone, but comments drift, and the names are what show up at each use. I could also extract a helper that builds a barcode from a value, but that changes structure when all I want is clarity, and it widens the review. The existing comments already describe intent, and the new names now agree with them, so I leave the comments as they are.

AddToOptions is internal, and C# callers that pass arguments by position are not broken by renaming the parameters. Callers that use named arguments such as text1: would break. I still need to search the project for those, and probably the code-behind is the only caller. The barcode variables are locals inside the loop over new products, so renaming them cannot reach outside that block. The order of adds to granularSaveList stays the same: the id barcode goes in first, then the SKU barcode, then the vendor record. The StyleSize1Size2Color arguments, including string.Empty, 0, 0, true, true, are unchanged.

No behaviour changes, so any tests should pass as they are. Useful tests to pin down are these. Adding an existing Size1/Size2/Color triple leaves OptionsList the same length. A new triple is added selected and not existing. Each saved product gets exactly two barcodes, "P-<id>" and its SkuExtended, in that order.